The remoting proxy wrappers keep casting objects to Autodesk.Max.IImplementable before reading Implementation, even where the parameter's interface type already exposes that member. The casts add noise across the generated wrappers. They should go while every call and equality check behaves exactly as it does now.

In this file, SetPublishedParameterControl_ImplIPublishedCustAttrib passes its IControl argument to Impl after casting it to IImplementable to reach Implementation. The Equals override does the same with its other argument. The sibling wrappers I am touching, such as RIIKControl, the PB2Value wrapper and the sub-target controller wrapper, follow the same pattern. If IControl and the other interfaces expose Implementation themselves, which I need to check in their definitions, the cast is redundant and I can read the member straight off the typed reference. If any interface lacks the member, dropping the cast breaks the build, so the compiler confirms every removal.

The null checks stay as they are, so a null control still goes through as null and a null other still returns false. The only change in this file is how Implementation is reached. A test should show that two wrappers around the same host object still compare equal, that null still gives false, and that assigning a wrapped control still hands the unwrapped object to Impl.